In the query-building switch in LansaRel.Explorer, every comparison case passes the criterion value to rdql.AddStatement as (string)cItem.Value.ToString(). The cast to string is redundant because ToString() already returns a string, and it makes six near-identical lines noisier than they need to be. As part of a wider readability cleanup across the codebase, these calls should read plainly, and query behaviour must stay exactly the same.

Today the switch maps each comparison code to an RDQLCond value and calls rdql.AddStatement with cItem.SchemaIdx, cItem.PropIdx, the value text and the condition. The mapping is 0 to Equal, 1 to NotEqual, 2 to LTE, 3 to GTE, 4 to GT and 5 to LT. In every case the value arrives as (string)cItem.Value.ToString(). ToString() already has a string return type, so the explicit cast adds no conversion. It is just clutter, repeated six times.

The fix is to drop the cast and keep everything else as it is. I also considered hoisting cItem.Value.ToString() into a local above the switch, or collapsing the cases into a lookup from code to RDQLCond. I'm not doing either here. There are other branches in the switch above these cases that I'm not touching, and restructuring it goes beyond a readability pass. It could also shift when ToString() gets evaluated for those other branches. One edge case stays exactly as it is: if cItem.Value is null, ToString() throws whether or not the cast is present. I'm not changing that in this cleanup.

The same cleanup effort renames variables in the audit serializer and the event dispatch code, and fixes the DeSerilize spelling to DeSerialize. That rename probably has callers in other files that need updating too. I should also check the comment typo "greate or equal to" in this switch. Since the compiled behaviour is identical, a test only needs to confirm that each comparison code still produces a statement with the matching RDQLCond and the value's string form.